The analyzer stub behind the instrument bootstrap is not usable. Every member except Address throws NotImplementedException, so nothing that goes through the UECal analyzer service can run without real hardware. That covers reading a sequence file, setting the sample rate or PM parameters, starting a sequence, and fetching IQ or power data. The stub should keep whatever settings it is given, run its sequence in memory, and write fetch results to the requested files, so that source and analyzer flows can be tested end to end. Connecting, status and disposing can stay unsimulated.

Today StubAnalyzerInstrument is an empty shell. Every getter, setter, Start, Stop, Reset and both fetch methods throw NotImplementedException. Its summary says so, and so do the remarks that GetSequenceStatus never assigns its out parameter and that Fetch ignores its step bounds. The UECal analyzer service calls these members for ReadSequenceFile, StartSequence, FetchIqData, FetchPmData and their partial variants. An end-to-end test against the debug service therefore fails as soon as it touches the analyzer.

The source stub needs the same in-memory behaviour, so I want the sequence state in one place that both stubs share. That is StubSequence. It holds frequencies, powers, times, size, step duration, per-step durations, transition, type, trigger condition and trigger delay. It also owns Start, Stop, Status and Measured, so the running and stepping logic lives in one spot. Settings that aren't part of a sequence stay as plain fields on the analyzer: service state, mapping, source type, trigger timeout and time stamp, trigger output and level, level mode, acquisition sample frequency, and the PM offset and integration time. Some of these, such as triggerLevel, triggerOutput and the PM values, have no getter on the interface. Storing them is still enough to stop the setters from throwing.

Getters return what the setters stored, with a few details. GetSequenceTimes converts the stored uint times to doubles because the interface returns double[]. The array setters replace null with an empty array, so later getters and Measured never see null. The acquisition sample frequency starts at Sample_30_72, so GetIqSampleFrequency has a value before anything is set. Reset replaces the sequence with a fresh one and clears the service state and mapping. The other fields keep their values through Reset.

The fetch methods are where the stub has to produce data the service can read back. Measured(initStep, lastStep) gives the powers for a step range. Both arguments at zero mean every step done, which matches the default arguments. FetchPower writes those powers to the file. Fetch writes the powers to the gain file and one amplitude per step to the IQ file. The amplitude is the square root of the power in dBm converted to watts, sqrt(10^(p/10)/1000), so the IQ file has one line per step, like a tone. StubSequence.Write does the file output for both stubs. Using System.Linq is needed for the projection.

I am leaving Connected, status, dispose and the other non-simulated members throwing, and I update the summary to say exactly which parts are simulated. The source stub gets the matching changes separately.

The test should drive both services through the debug service. On the analyzer side it reads a sequence file whose power list is split across entries ("-1.5;" and "-2.5;-3.5"), sets 61.44 MHz, configures PM parameters, starts, and checks the following. Mapping is Connector4 and service state is false. FetchIqData returns gains -1.5, -2.5, -3.5 at Sample_61_44, and the IQ file has three lines. FetchPartialIqData(1, 2) gives -2.5 and -3.5, which pins the step indices as zero-based and inclusive. FetchPmData returns all three and FetchPmPartialData(1, 1) returns -2.5 alone. A missing sequence file should fault with "does not exist". Reset must then succeed on both stubs.